When the trailer unhooks after a crash, the hitch button still looks up the trailer's centre-of-mass component under the old IACenterOfMass type. The trailer's centre of mass should be reset on unhook using the component the project now uses, so the trailer behaves correctly once it is free.

In BotonEnganche, both unhook branches move trailerCoM's local position and then fetch its centre-of-mass script with GetComponent(typeof(IACenterOfMass)), cast it, and call SetCenterOfMass before setting unHookCrash. The component on the trailer probably no longer goes by that type, since related scripts across the project are being renamed at the same time. If so, the lookup will fail or return nothing and the cast call will throw right when the trailer unhooks.

The fix is to point both calls at the CenterOfMass type. Everything else in those branches, including the position change, the unHookCrash flag and the "Unhooked" print, stays the same. I still need to check that CenterOfMass exists, is attached to trailerCoM, and exposes SetCenterOfMass, and to look for other references to IACenterOfMass. A test should unhook the trailer through each branch and confirm that SetCenterOfMass runs without a null reference.